The BLL manager for DangKyCongTrinh no longer compiles against the regenerated data-access layer. Its lookup methods filter by DangKyCongTrinhId, DonDangKyId, NguoiId, CongTrinhXayDungId and GiayChungNhanId together with a status flag. They still refer to a status field index under its old name, but the DAL now exposes that field as TrangThai. The file also imports a CollectionClasses namespace that no longer fits the adapter-based DAL. The manager should build again and keep filtering each query on the record's status flag, so callers get the same results as before.

Each lookup method in this manager builds a RelationPredicateBucket with two comparisons. The first compares a key column (DangKyCongTrinhId, DonDangKyId, NguoiId, CongTrinhXayDungId or GiayChungNhanId) with the argument passed in. The second compares DangKyCongTrinhFieldIndex.Status with bStatus. The bucket then goes to an adapter from DataAccessAdapterFactory.CreateAdapter(). The methods come in pairs per key, probably one returning a collection or table and one returning something else. Both forms share the same two-predicate filter.

The problem is the name of the status field. The regenerated DAL calls the status column TrangThai, so DangKyCongTrinhFieldIndex.Status no longer resolves and the file fails to build. The other BLL managers changing alongside this one show the same rename. One of them used DangKyCongTrinhFieldIndex.IsDown for the same role, and NghiaVuTaiChinh and HanChe move from Status to TrangThai. So I read TrangThai as the single status/active flag across entities. It is not a new column with different meaning. The comparison stays Equal against bStatus, with the same operand, so the query meaning should not change.

I could add a compatibility alias for Status in the DAL, or wrap the predicate in a helper. The DAL is generated code, though, so hand edits there would be lost on the next regeneration. A helper would also hide a one-line predicate that every method spells out on purpose. The most direct fix is to rename the field index at each call site and leave each method's shape alone. That matches how the sibling managers are being updated. Callers of these methods still pass bStatus exactly as before, so their public signatures stay the same.

I am also dropping the using directive for PRIRAVIA.DAL.CollectionClasses. This code works through adapters and RelationPredicateBucket, which is the adapter/DatabaseSpecific style, and the other managers drop the same import. Probably nothing in this file uses a type from that namespace. If the namespace no longer exists in the DAL, the stale import alone would break the build. Before removing it I need to confirm that no method body names a collection class from it. The other imports stay: HelperClasses, FactoryClasses, RelationClasses, EntityClasses and the root DAL namespace.

One edge case is the type of the TrangThai column. If the old Status was a bit and TrangThai is also boolean, bStatus compares as before. If the new column has a different type, such as an int state code, the Equal comparison with a bool would fail at query time, not at compile time. I need to check the generated field definition. It is also worth searching the rest of the BLL, and any UI code, for remaining references to DangKyCongTrinhFieldIndex.Status or IsDown, since other files must move too.

For tests, I would cover each key/status pair. Insert rows with the same key but different TrangThai values, call each method with bStatus true and then false, and check that only matching rows come back. Also check that a key with no rows returns an empty result, not an error. Comparing the generated SQL or the result counts with the behaviour before the rename would confirm that the filter semantics are unchanged.